In the upload-to-another-server settings screen, the Back and Next paging buttons stay clickable on the first and last pages. Users can page past either end of the settings list. Separately, the FTP connection check leaves the connection open if the check throws, so a later attempt to connect can fail. Both should behave predictably.

When a page of the other-server settings is shown, the code sets the page label to "n/total" from pageNumber and _UploadAnotherServerSettings.Length, then calls showUploadAnotherServerSetting. It never touches the button states. So btnUploadAnotherServerSettingPageBack and btnUploadAnotherServerSettingPageNext are enabled wherever the user is. I will set them in the same spot as the label, so they always match the page being shown. Back is enabled when pageNumber > 0, and Next when pageNumber + 1 < Length. With a single setting, both end up disabled. The other paths that render a page may also need the same treatment, and I still need to check them.

In the connection check, Dispose runs only after CheckConnect succeeds. The comment already says that without disconnecting, a second connection errors. A throw jumps straight to the catch and skips Dispose, which is exactly the case that breaks the next try. Wrapping the client in a using block disposes it on both paths, and it is the same pattern being applied elsewhere. A test should confirm that a failed check followed by a second check does not hit the leftover-connection error, and that the buttons are correct on the first, middle and last pages.